The cleanup code, and other parts of the project, spell out the full namespace on almost every type and call: System.IO.Path.Combine, System.ServiceProcess.ServiceController, System.Linq.Enumerable.Sum, System.DateTime, and so on. Some files already have using directives at the top and others have none. The noise makes the cleanup logic hard to read and review, because the path building, the age cutoffs and the service handling are buried under namespace prefixes. I want these files to read like ordinary C#, with short type names and LINQ called as extension methods, and with no change at all to what the cleanup does.

Today this file opens straight with the SolsaTec namespace and has no using directives. Every reference is fully qualified. The category list builds its folders with System.IO.Path.Combine against Win and ProgramData. The temp categories compare against System.DateTime.UtcNow minus a 24-hour TempAge. The WER and shader categories add up their folder sizes through System.Linq.Enumerable.Sum. CleanWindowsUpdate stops and restarts wuauserv through System.ServiceProcess.ServiceController. WalkDir checks System.IO.FileAttributes.ReparsePoint and calls System.Linq.Enumerable.Any before deleting an empty directory. The behaviour is fine. The problem is only how much noise is packed around it.

The fix is to add using directives for System, System.Collections.Generic, System.IO, System.Linq, System.Runtime.InteropServices and System.ServiceProcess at the top, and then drop the prefixes. With System.Linq imported, the static Enumerable calls become extension calls: wer.Sum(...), ShaderDirs().Sum(...), and sub.EnumerateFileSystemInfos().Any(). These bind to the same methods, so the meaning is unchanged. I could use alias directives or a global using file instead. Plain usings match what the logging and settings file already does with System and System.IO, and they keep each file self-describing, so that is the consistent choice.

I need to check for name collisions, because that is where a purely cosmetic change can break. Path, Directory, DirectoryInfo, FileInfo and DriveInfo all come from System.IO. Nothing in the SolsaTec namespace should be called Path, Environment or Math, or the short names would bind to the local type. Paths is plural and Log is a SolsaTec class, so I expect those are fine, but the build will confirm it. In the WinForms files, Label, Control, Rectangle and Graphics come into scope at the same time. ThermalForm also drops its redundant this. qualifiers on fields like baseMhz, ring and Body. That is safe as long as no local or parameter has the same name, and the constructor parameter there is baseMhzValue. ProgressLine keeps this.value in its setter on purpose, because there the field really is shadowed by the setter's value keyword.

The same cleanup touches the other files. The log and settings file gets Collections.Generic, Globalization, Linq and Text, so it can use Encoding.UTF8, Dictionary, CultureInfo and data.Select. The sensor and result files switch to List<>; I should make sure those files already import System.Collections.Generic or gain it. The thermal form and the progress line get the Drawing, Drawing2D, Threading, Tasks and Forms namespaces they use. A directive that turns out to be unused does not even cost a warning, but a missing one breaks the build.

Edge cases to watch: RecycleSize still returns -1 on failure, and the recycle Execute still clamps with Math.Max, so this keeps working whether Math is written long or short. The Description strings, the L.T keys and the Portuguese comments must stay exactly as they are, since the translations are probably looked up by that text. The 24 h cutoff, the 30 s wait for the service to stop, the 300000 ms PowerShell timeout and the depth limit of 40 must not move.

For verification, the real test is that the project compiles without new ambiguity errors and the code behaves the same. Beyond that, a quick check with Walk on a temporary tree holding old and new files should give the same measured totals and the same deletions as before. Reparse points should still be skipped. Settings should still round-trip through Set as key=value lines.